Several test classes each carry their own copy of "allow permissions, type the user and password, tap Login, expect the main screen", and some of them also reset app statics such as the cart by hand so that a test does not see what an earlier one left behind. The copies have drifted: some clear the cart, some do not, and one test resets sync state itself. I want one shared way to open a logged-in session, with asha as the default user and other users possible. Starting the app should give the clean state that a new process would, without each test having to arrange it.

In this file, `CartJobTests.LogIn` replaces `Utilities.gCartItem` with a new dictionary. It then builds a `DeviceSession` on the given data or the sample data, runs "allow", types asha's credentials, and asserts that tapping `btn_login` lands on `MainActivity`. Other classes borrow it (`CartJobTests.LogIn` is used by the offline-order tests) or keep near-identical private versions. One of those takes a user and password, and another clears the cart with `Clear()`. The restart check in J12 also resets `gCartItem` by hand before it builds the second `Shell`, and one offline test sets `Utilities.syncAppDataAdminComplete` to a new value before logging in. The root issue is that these tests lean on process-wide statics while a real device would give them a fresh process. Each test patches that up itself, and a test that forgets inherits leftovers.

I am moving the login steps onto `DeviceSession`. An instance method types the credentials and returns what the device printed, so tests that check the home screen text themselves can still do that. A static factory allows permissions, logs in, and asserts the main screen, with asha as the default user. Putting both on the session, rather than keeping them as a helper in one test class, means that tests which need a different user, or their own assertion on the result, no longer need copies. The static resets leave the tests entirely. For that to hold, starting a session or a `Shell` has to reset the app's statics itself, including the cart and the sync state. I still need to check that this happens where the app starts, so that J12's second `Shell` really begins with an empty cart.

The J12 restart is the test that matters most here. After "quit", a new `Shell` on the same data path must show a cart counter of 1 only because it reads the cart back from storage. Nothing may carry over in memory. The J19 offline case and the deleted-offline-order case should pass with no hand resets, whatever order the tests run in.